The plate checks build criterion results of kinds beyond And/Or: capacity, user-defined, combining, and criteria sets. Today every non-And result is judged as "any child satisfied", so these results report the wrong outcome. Each kind needs its proper satisfaction rule, and results must be able to carry an entity reference.

In the constructor that takes relevant results, an And result is satisfied only if all children are satisfied. Every other kind falls into the else branch and is satisfied if any child is. That is right for Or but wrong for the new kinds. A criteria set is a container, so it should behave like And and need every child. Capacity, user-defined and combining results are judged by their own utilization, and their children are kept only for reporting. So I match And and CriteriaSet together, make Or an explicit branch, and send everything else to utilization.IsSatisfied(). A missing results array still throws ArgumentNullException on the All/Any paths. On the utilization path a null utilization would probably fail, so I need to check that leaf callers always pass one.

I also add an overload that takes an entity reference, chains to this constructor and stores the value. The user-defined stiffener criterion needs it. Callers that used named arguments such as childResults or subResults have to switch to relevantResults. Tests should pin down three cases. A criteria set with one failing child is unsatisfied. A capacity result within its limit is satisfied even when a child fails. Or keeps its "any" behaviour.